In GetPrarameterList, the local ArrayList is named just `list`, which says nothing about what it holds. Someone reading the method should be able to tell at a glance that it collects report parameter names. The method must still return exactly the same names, in the same order, as it does today.

GetPrarameterList overrides a base method. It builds an ArrayList of twelve parameter-name strings, from "PRINTID" and "TEMP_ID" through "UNIT_ID" and "EMPLOYEE_TYPE", and returns it. The local variable is called `list`, which hides what the collection means. I will rename it to `parameterNames` everywhere it appears. I will leave the method name alone even though it is misspelled: it is an override, so renaming it means touching the base class and every caller, which is a far larger change than this one. I will also not switch to a generic List<string>. The return type is ArrayList in the override signature, so changing it would ripple outward as well.

The strings, their order, and the return value all stay the same, so callers see identical output. The mixed tab and space indentation stays as it is to keep the change small. The variable is local, so nothing else needs updating. A simple test can check that the returned list still contains those twelve names in the current order.